The database helper methods that take the shared database lock call their locals `obj` and `flag`. These names say nothing about what the values are, so anyone reading or reviewing the locking code has to work out which is the lock and which tells whether it was acquired. The names should describe their roles, and the naming should be the same in every method that uses this lock pattern. Behaviour must not change at all: the same lock, the same acquire and release, the same results.

Today several methods, including DeleteDataset, RefreshObjects, the folder-loading method that attaches to tempDB.Directories, and a report-saving method in another file, all follow one shape. They copy DatabaseManager.dbLock into a local called `obj`, set a boolean `flag` to false, call Monitor.Enter(obj, ref flag) inside a try, and in the finally call Monitor.Exit(obj) only if flag is true. The logic is correct. The problem is only that `obj` and `flag` are opaque. In the finally block, "if (flag)" gives no hint that the check guards against releasing a lock that was never taken.

I will rename the locals to `lockObject` and `lockTaken` in every copy of the pattern, so that each method reads the same way. I considered folding this into a `lock` statement or a shared helper. Either would change structure rather than just readability. It would also be harder to review next to the existing comments and catch blocks, such as the note in RefreshObjects about isBusy being set after the finally. So I am keeping to a pure rename and leaving the control flow exactly as it is.

The rename has to be complete inside each method. A leftover `obj` or `flag` would fail to compile, and if a name were reused for something else it could bind to the wrong variable. Some methods probably share this pattern beyond the ones I have found, so I still need to search the project for other `Monitor.Enter(obj, ref flag)` sites and apply the same names there. No new tests are needed. The existing tests that cover deleting datasets, refreshing entities, loading folders and saving reports should pass unchanged. That shows the lock is still acquired and released on both the success path and the exception path.